Several UI scripts use misspelled or inconsistently cased names, such as a "Componnent" local, a `SelectGamemode` callback and a `SetDeckformatItem` method, along with vague names like `temp`, `gm` and `flItem`. These make the code harder to read and search. The names should be corrected and made descriptive without any change in behaviour.

In the deck-format filter code, the loop instantiates `deckFormatItemPrefab` and fetches the `DeckFormatItem` component into a local spelled `deckFormatItemComponnent`. If the component exists, the loop parents the item, calls `SetDeckformatItem` with the format and the `SelectGamemode` callback, and records the item in `_deckFormatItems`. If the component is missing, the object stays unparented and untracked, which the existing comment explains. I fix the typo and align casing to `SetDeckFormatItem` and `SelectGameMode`. This also matches `DeckFormatsPopup.SetDeckFormatItem`, which `SelectGameMode` calls. The null check, the parenting and the dictionary key all stay exactly as they are.

`SetDeckformatItem` is a public method on `DeckFormatItem`, so renaming it means updating that class too. Any other callers probably need a search. `SelectGameMode` is private and is referenced only here. I take the same naming pass through the friend list and popup scripts, only renaming locals, fields and a parameter. I'm not adding a compatibility alias, because keeping a misspelled public name around defeats the purpose. No test should change, since behaviour is identical. A compile plus a check that deck-format items still open the popup is enough.